When no measurement is running, the backdrop veil uses the wrong opacity. It reads the light veil value from the measuring section of the design spec, not from the non-measuring one. The non-measuring veil should follow the design spec's nonMeasuring settings, and a test should guard this.

DesignTokens.VeilOpacity reads the "cinematic" object from the design spec. When measuring is true it returns measuring.veil-dark, which is right. The false branch also goes through "measuring" and asks for "veil-light". So the non-measuring veil is tied to whatever sits under the measuring section. That is probably a copy-paste slip in the second lookup. The fix is to point that branch at cinematic.nonMeasuring.veil-light, so each mode reads its own section of the spec. I am not adding a fallback or hardcoding a value here.

The test in SpecTests should read both expected values straight from SpecLoader.Shared.Design's cinematic object and compare them with VeilOpacity(true) and VeilOpacity(false). That way it follows the spec, not fixed numbers. The test file needs a using for VeltaRex.DesignSystem. It is probably worth checking that the spec really defines nonMeasuring.veil-light, because GetProperty throws if the key is missing.